The end-of-race script works, but it is hard to read. The player's running money balance sits in a local named `i`, which looks like a loop counter. The coroutine that reveals the finish buttons after the camera animation is named `lfb`, which says nothing about what it does. A similar problem exists in the race-position code, where two distances are named as if measured to the player when they are measured to a checkpoint. Please give these clear names so the reward and finish flow can be understood at a glance. Nothing the player sees or earns should change.

When the race ends, the script reads the saved balance once with `ZPlayerPrefs.GetInt("MONEY", 0, true)` into a local called `i`. It then checks `currentPos` on the `LevelControllerScript`. For positions 1 through 6, each branch shows the reward in `pointsEarnedText`, adds that place's reward plus `additionalPoints` to `i`, and writes it back under "MONEY". Only places 1 to 3 also turn on a cup and set the camera animator's `levelFinished` flag. After that it plays the air horn and starts the `lfb` coroutine. That coroutine waits four seconds and then turns on the leaderboards button, among other things. Finally it freezes the timer by setting `counting` to 0.

Nothing here is broken. The issue is purely naming. `i` is the conventional name for a loop index, so a reader scanning six near-identical branches has to stop and work out that it holds the player's money. `lfb` is an abbreviation whose meaning is unclear. The comment above the call has to explain what it does. I want the names to carry that meaning, so I'll call the local `points` and the coroutine `showFinishButtons`.

I considered going further and collapsing the six branches into a lookup by position, since they differ only in the reward field and whether a cup shows. I'm leaving that alone. It would change structure and risk subtle behaviour differences, such as the order of the text update and the save, or what happens for a position outside 1 to 6. A pure rename keeps the change obviously behaviour-preserving and easy to review. Refactoring the branches can be its own step. In the same spirit, in `LevelControllerScript` I'll rename `ai_distanceToPlayer` and `player_distanceToPlayer` to `..._distanceToCheckpoint`. Both values are `Vector3.Distance` to the current checkpoint in `checkpointA`, not to the player, so the old names actively mislead anyone reading the "ahead of player" comparison.

There are a few things to check before renaming. The coroutine is started through a direct method call, so the compiler will catch any missed reference within the code. However, a string-based `StartCoroutine("lfb")`, an `Invoke`, or an animation event elsewhere in the project would fail silently, so I need to search for those. I should also confirm the class has no field already named `points`, because a local with that name would shadow it. The "MONEY" key and the `true` argument to `GetInt` must stay exactly as they are. Otherwise existing saves would stop reading.

A test only needs to confirm that behaviour is unchanged. Finishing first with, say, `firstPlace` 100 and `additionalPoints` 20 should still show "Points: +120", raise the stored "MONEY" by 120, and show the gold cup. Positions 4 to 6 should add their reward without a cup. The leaderboards button should still appear after the four-second wait. On the position side, an AI car on the same checkpoint count as the player but closer to that checkpoint should still be flagged `ahaedOfPlayer`.